The bubble-wrap bubble component is hard to read. Nearly every condition is first stored in a throwaway local named flag, flag2 through flag13, or given a redundant alias such as isEditor or scoperta. Only then is it tested. The random sprite index is called num2. Anyone changing the touch, pop-propagation or reset logic has to map each numbered flag back to its expression. I want this class cleaned up so the conditions read directly and the sprite index has a meaningful name. Game behaviour must stay exactly the same: same sprites, colours, collider toggling, tracking events and camera triggers.

Right now, BollaImballaggio's Update, Scoppia and both sprite-picking routines compute each boolean into a one-use local and then branch on it. Update forces localScale back to Vector3.one. It then has two colour branches, one for editor mode and one otherwise, and both use scoppiata or gestoreBolle.scoperta. Next comes a block guarded on gestoreBolle being non-null. That block lerps the colour when scoperta is set and disables the collider. It measures the distance to deditoIndice and treats anything under 0.45 as a touch. When the bubble has popped, it pops neighbours on the same x or y whose InverseLerp(0.36, 0.5, distance) is below 1. Scoppia runs only when the bubble is not already popped. It hides grandchildren by zeroing their alpha, fires the Animator trigger, and for Random.Range(0, 100) >= 80 it bumps numScoppiate and triggers the camera.

Nothing is functionally wrong. The problem is that the flag variables carry no meaning, so every read costs a lookup. isEditor and scoperta are worse: they look like fields but are locals shadowing gestoreBolle's members. I plan to inline each condition straight into its if and delete the temporary. I will also rename num2 to indiceSprite in the two places that choose a random healthy sprite.

I could have kept the locals and only given them descriptive names, for example toccata for the distance check. That still leaves pairs of lines for every branch, and most of these expressions are short enough to read inline. The three-part parent/component/parent-not-null tests in Scoppia and the reset routine are the longest. They still fit on one line and are used exactly once, so naming them buys little. I am deliberately not restructuring anything else. The two consecutive `if (this.gestoreBolle.scoperta)` blocks stay separate, and the duplicated neighbour loops stay too. Merging them is tempting, but that is a separate change and easier to review on its own.

Inlining has to preserve evaluation order and side effects, and here it does. Each flag is read once, right after it is assigned, and nothing in between mutates state. The Random.Range(0, 100) >= 80 call still runs exactly once per real pop, because it stays inside the not-scoppiata guard. Random.Range(1, 6) is still an integer range, so index 0 of spriteBolleSane is still never chosen. One oddity stays as it is: Update dereferences gestoreBolle.isEditor before the later null check on gestoreBolle. That check is therefore not protecting the earlier access, but reordering it would change behaviour, so it is out of scope. The exact float equality in the neighbour loops is also kept as is.

No other file should need to change. The renamed identifiers are all method-local, and the public surface (Scoppia, numero, scoppiata and the serialized fields) is untouched. The existing comments stay next to the conditions they describe.

Because this is meant to be a pure refactor, a test should pin behaviour rather than structure. A bubble placed within 0.45 of deditoIndice pops once and fires one tracking event, and a second frame fires no duplicate. A popped bubble pops neighbours that share its x or y within the InverseLerp threshold. Scoppia on an already-popped bubble does nothing. Reset restores the grandchildren's alpha to 1 and re-enables the collider. The chosen sprite index always lies between 1 and 5. It would also help to check that the scale is forced back to one each frame.